Several action buttons on the settings form have no caption, so the user sees only an icon, or an empty button, with nothing saying what it does. This affects the save and read buttons for system time, the read/modify pair in the parameter section, and the refresh and upload buttons in the device list area. Each of these buttons should show a short word, "Read" or "Save", next to its icon, the icon coming first. Every read/save pair should look the same, so the user can tell a read button from a save button at a glance.

In the designer code, btnSaveSysTime, btnReadSysTime, btnRead, btnModify, btnRefresh and btnUpload all have a Name, Size, TabIndex, UseVisualStyleBackColor and a Click handler set, but none has a Text. Each one therefore shows only whatever image it carries, or nothing. btnRefresh and btnUpload already set TextImageRelation to ImageBeforeText, which does nothing until there is text. The other four do not set TextImageRelation at all, so adding text alone would leave the image and text at the default relation, probably drawn on top of each other.

The fix is to give each button a caption that matches what its handler does. btnReadSysTime, btnRead and btnRefresh (wired to btnGetAllDeviceList_Click) are the fetch actions and get "Read". btnSaveSysTime, btnModify and btnUpload (wired to btnImport_Click) write or commit data and get "Save". The four buttons that lack it also get TextImageRelation set to ImageBeforeText, so all six lay out the same way. I am setting this in the designer rather than assigning Text in the form's constructor or load code. The designer is where the other button properties live, and the captions then show at design time too. If the form has a resource-based localisation scheme, these literals may need to go through it instead; that still needs checking.

Space is the main edge case. btnRead and btnModify are 70 by 24, and the system-time buttons are 81 and 80 wide by 27. With an icon placed before the text, a four-letter word should fit, but it depends on the image width and the font. I will open the form and confirm nothing is clipped, rather than resizing blindly. btnRefresh and btnUpload carry Tag values "0" and "1". I should check whether any code reads or rewrites the Text of these buttons at runtime, for example to toggle a label, because a designer value would then only be the starting state.

No event wiring, tab order or sizes change, so behaviour stays the same apart from what is displayed. Any check here is visual, or a small test that builds the form and asserts each of the six buttons has the expected Text, "Read" or "Save", with TextImageRelation equal to ImageBeforeText. That catches a later designer regeneration dropping the captions.